The version-comparison class in the DB updater misspells "First" as "Firts" in both the backing field and the private property that holds the major version number. The typo makes the parsing and comparison code harder to read and search. The names should be spelled correctly. Behaviour must not change: version strings should parse and compare exactly as they do now.

CDBVersion splits a version string into three integers and compares a candidate against the current version. It checks the first component, then the second, then the third. The first component lives in the field nFirtsValue and is exposed through the private property FirtsValue. Both names are misspelled. The typo appears in the field declaration, in the parsing loop where the leading number is assigned and guarded with boolFirstParsed, in the comparison method, and in the property's getter and setter. Nothing in the logic is wrong. The fix is purely about naming, so the major-version slot reads the same way as SecondValue and ThirdValue.

I'll rename the field to nFirstValue and the property to FirstValue, and update every reference inside the class. Leaving the old property as an alias isn't worth it, because the property is private and nothing outside the class can bind to it. The compiler will flag any reference I miss. I'll still search the project for "Firts" in case the misspelling turns up in comments or strings elsewhere.

Since behaviour must stay identical, a test should pin down the comparison results. It should cover a candidate with a higher first number, an equal first number with a higher second number, and differing third numbers. It should also cover a first component of zero, because the parsing code checks nFirstValue == 0 together with boolFirstParsed.